The menu content loading code names the empty lists it passes to the asset loader as "models" and "fonts". The loader's parameters in those positions are probably normal maps and models. The menu batch should pass lists whose names and comments match what the loader expects, so the call is not misleading to read or extend.

In loadMenuContent I build an empty List<List<string>> called modelsToLoad and an empty List<string> called fontsToLoad, with a comment saying fonts were already loaded in Initialise. I then pass them to loader.loadData in the second and third positions. Those positions in loadData probably take normal maps (nested lists) and models (flat list) now, not models and fonts. The code compiles because the types happen to line up. Both lists are empty, so the assets loaded for the menu probably do not change. What is wrong is the meaning: anyone who later adds a menu "model" or "font" to these lists would be feeding the wrong slot.

I keep both lists empty and give them names that match the parameters: normalMapsToLoad for the nested list and modelsToLoad for the flat one. The comments should say that menus have no normal maps and no models. I drop the fonts comment, because no font list is passed at this point any more. The "MenuAssets" identifier and menuContentManager stay the same, so updateMenuManager should still find the batch. I still need to check loadData's real signature and any other callers that may share this same mislabelling. A test should confirm that the menu batch loads with empty normal-map and model lists and is still found under "MenuAssets".